Unsigned 32-bit and float pixel types get the wrong raw encoding when a large image is created or reopened. UInt32 is stored as 16-bit E_FLOAT, and float is stored as E_TRUECOLOUR. A uint image therefore reports 16 bits and truncates values. UInt32 should round-trip as 32-bit packed data and float as 32-bit float, in both conversion directions.

Right now ToPixelType maps E_FLOAT at 16 bits to UInt32 and E_TRUECOLOUR at 32 bits to float. ToEncoding does the reverse: UInt32 becomes E_FLOAT with 16 bits, and float becomes E_TRUECOLOUR with 32 bits. A comment asks that the two methods stay in step. They are consistent with each other, but both are wrong. Sixteen bits cannot hold a UInt32. Float data also belongs under the float encoding, not truecolour. My fix is to give UInt32 a 32-bit branch inside the existing case, next to the branch that yields int, and to make E_FLOAT at 32 bits map to float. I will change both methods and the comment together, so the two directions still mirror each other.

The cost is that E_FLOAT at 16 bits and E_TRUECOLOUR at 32 bits no longer resolve to UInt32 and float. Files already written with those headers will probably fall through to whatever ToPixelType does for an unknown pair. I need to check that fallback, and check whether any caller depends on the old pairs. For the test, I will create a uint image through LargeStreamImageFactory and assert that its data descriptor reports 32 bits. I will also check the ToEncoding/ToPixelType round trip for both uint and float.